The grid-array calculation (BGA, CGA, LGA and similar) still tags its artwork and dimensions with older layer names such as BdyOtl, CompOutline, SlkOtl and AsmOtl. The rest of the calculators are moving to one shared set of layer names: Otl for the body outline, Comp for component views, SST for top silkscreen and ADT for top assembly. Grid-array output should use the same layers as every other package type, so that exporters, viewers and layer filters treat its body, component, silk and assembly graphics like the rest, and so that the project settles on a single layer vocabulary.

Right now the grid-array module uses four legacy layer identifiers. The body outline rectangle and its two width and height dimensions go on LayerNumber.BdyOtl. Every component-view shape uses LayerNumber.CompOutline: the top-view rectangle and pin-1 chamfer poly, the front and side body rectangles, the lead rectangles or ball circles, and the height, pitch and size dimensions. The silkscreen rectangle, polarity triangle, silk dimensions and pin-1 dot use LayerNumber.SlkOtl. The assembly rectangle, its dimensions and the corner polarity triangles use LayerNumber.AsmOtl.

The problem is naming drift, not geometry. Other calculators are being moved onto a consolidated LayerNumber set. The DFN module is dropping Layer.BodyOutline and Layer.LandDimens for LayerNumber.Otl and LayerNumber.Top. The through-hole cylinder module is replacing ThreeDOtlLyr, AsyOtlLyr, CompLyr and PadMask with Otl, ADT, Comp and Goal. The radial module is replacing ZMax and AssyBdy with Otl and CY. If this module keeps the old names, grid arrays either stop building once the old members go away, or they keep putting graphics on layers that downstream code no longer expects. I can't be sure which without checking the enum, but neither outcome is acceptable.

The mapping follows what the sibling modules use. BdyOtl becomes Otl. CompOutline becomes Comp. SlkOtl becomes SST, since all this silk is drawn in view "T". AsmOtl becomes ADT. I could instead keep the old names as aliases in the enumeration, which would make this module a no-op. I'd rather not, because aliases preserve two vocabularies for the same layer, and new code would keep picking the wrong one. A plain rename keeps every call's arguments, positions, views and line widths exactly as they are, so the risk is limited to choosing the right target name.

There is one trap to watch. ThisDoc.Draft.BdyOtl shares a name with the old layer, but it is the line-width setting passed into CreateRect. It is not a layer and must stay untouched. The same goes for ThisDoc.Draft.SilkLn and ThisDoc.Draft.AsyLn. The other rule is pairing: each shape and the DimPts entry that measures it must end up on the same layer. Otherwise a viewer that filters by layer would show a dimension without its outline, or an outline without its dimension. So every DimPts iLyr must change together with the CreateRect, CreateCircle, CreatePoly or CreatePolTriangle call it belongs to, including the CGA-only height dimension and the pitch dimensions in the side view.

Beyond this module, I still need to confirm two things. First, that Otl, Comp, SST and ADT actually exist in LayerNumber with the intended meaning. Second, that no other grid-array helper, such as AddSilkDims if it lives elsewhere, still references the retired names. A project-wide search for BdyOtl, CompOutline, SlkOtl and AsmOtl used as LayerNumber members would catch any stragglers. Any exporter that maps layer numbers to output layers should also be checked, to make sure the new members are routed the same way.

For tests, I'd generate a BGA, a CGA and an LGA footprint and check four things. Each artwork and dimension should carry the expected new layer. The count of artworks and dimensions should be unchanged. Every coordinate, line width and view letter should be identical to before. The polarized case should put its silk triangle on SST and its assembly corner triangle on ADT, and a test should cover each of the corner cases selected by pin position. A final check that no output item reports a retired layer value would pin the consolidation down.